When an invoice line's quantity is more than the matching receipts cover, the leftover is added to the last non-zero split in the whole split list. That split may belong to a different item. The leftover should go to the same item's own split, so that each item's quantities stay correct.

Right now the loop builds `svList` by splitting each invoice line `v` across its matching receipts and subtracting each split's `RealQty` from `base_qty`. If any `base_qty` is left, it is added to `svList.Last(x => x.RealQty > 0)`. That list holds the splits for earlier items too. So when the current item's splits are all zero, or when an earlier item's split sits later in the list than expected, the extra `RealQty`, `Quantity` and `AltQty` land on the wrong product. `AltQty` is also divided by this item's `v.unitQty.ConversionFactor`, which makes the error worse. I add `x.MCODE == v.MCODE` to the predicate so that only splits of this item can take the remainder. This is simpler than keeping a separate per-item list.

The catch: if this item has no non-zero split at all, `Last` now throws, even in cases where it used to quietly pick another item's row. I update the comment to say the remainder goes to this item's last non-zero split. A test should build a bill with two items and an over-invoiced second item, then check that the surplus lands on the second item's split and the first item's quantities stay unchanged.